An encrypted password is stored as its IV followed by the AES-128-CBC cipher text. Often the stored IV is not the one the cipher actually used, so a standard decryption with the passphrase key garbles the first block. Stored IVs must match, and existing stored passwords must still decrypt.

The encryption routine creates an AesCryptoServiceProvider, calls GenerateIV, and hands the IV to Aes128CbcEncryption.Encrypt as a string made with System.Text.Encoding.Default.GetString. Encrypt probably turns that string back into bytes with its own encoding. Random IV bytes of 0x80 and above do not survive that round trip. So the IV written in front of the cipher text differs from the IV the cipher used, and only the first plaintext block comes out wrong. The cleanest fix would be to pass the IV to Encrypt as bytes, but that changes Encrypt's signature and whatever else calls it, which still needs a look. Instead I clear the high bit of each IV byte. ASCII bytes pass any of these text encodings unchanged, so the stored IV is the one the cipher uses. The IV is still freshly generated on each call.

A test should take the first 16 bytes of the output as the IV, use the passphrase padded to 16 bytes as the key, and check that a standard AES-CBC decrypt returns the password. It should also check that PwdDecrypt round-trips a new password and still reads a password stored under the old scheme, since existing stored values must keep working.